Screens whose view model supplies menu items never show them in the Android options menu. The base activity should build its custom menu whenever the view model actually provides items, so every screen gets its menu without extra per-screen code.

In this base activity, `_shouldBeMenuCreated` is never assigned, and the comment admits it: `OnCreateOptionsMenu` builds the custom items only if a subclass flips the flag to true. So any view model that returns items from `GetMenuItems()` produces no menu unless someone remembers to set the flag by hand. The right place to decide is OnCreate, where the view model is already cast to its base type and subscribed to `PropertyChanged`. There I can set the flag from `GetMenuItems()?.Count > 0`. That treats a null list and an empty list the same way: no custom menu.

I'm not having each subclass set the flag, because that is exactly what gets forgotten. The check sits inside the existing try block, so an exception from `GetMenuItems` would land in the same catch. I'll update the field's comment to match. A test should confirm that a view model with items gets a menu and that null or empty lists do not.